The connection info class in the DALRALIA.DB connection pool has a creation-time property named as if it held raw tick counts, but it actually holds a DateTime. This misleads anyone reading the pool's cleanup logic or constructing connection info objects. Rename it, along with the matching constructor parameter and local variables, so the names describe a timestamp. Also fix the garbled Chinese word in the singleton's doc comment so it reads "连接池单例".

DbConnectionInfo exposes CreateTimeTicks as a DateTime, and the constructor takes a DateTime named createTimeTicks. In the timer-driven cleanup in DBConnectionPool, a local called ticks is set to now and then to each connection's CreateTimeTicks. It is subtracted from now to get a TimeSpan. Nothing in that path handles tick counts, so "ticks" is just a misleading name. A reader could easily expect a long and try tick arithmetic. The fix is a pure rename to CreateTime and createTime. I'm not changing the type to long, because the subtraction and TimeSpan comparison already work naturally on DateTime. I'm also correcting the doc comment on Instance, where the last character of "单例" is wrong.

Since CreateTime is a public property, any other code that reads CreateTimeTicks or passes it by name must be updated in the same pass, or the build breaks. That code probably includes where connections are created and added to dbConnInfos, and that still needs a look across the project. Behaviour should not change: a connection's age is still now minus its creation time, so the cleanup decisions stay the same. A test only needs to confirm that a DbConnectionInfo built with a given DateTime reports it back through CreateTime, and that the expiry check still sees connections of the same age.